The delivery screen can crash the app in two ways. When today's deliveries include one with no room, customer or driver name, loading the stop's list throws instead of skipping it. When posting a delivery status update fails on the network (no connection, server error, timeout), the failure happens in a background callback and takes the app down instead of showing an error. Separately, the "Response Exception raised!" message shows a literal "{0}" before the real text. The delivery screen should load, report status-update failures through its error message, and show readable error text.

Loading the list filters App.TodaysDeliveries by calling d.RoomPk.Value.Equals(roomPk), d.Customer.Equals(customer) and d.DriverName.Equals(driver). If RoomPk is an empty nullable, .Value throws. If Customer or DriverName is null, calling Equals on it throws a null reference. Where is deferred, so this surfaces inside the foreach that fills Items, which the existing comment already admits. One bad record should not stop the whole stop from loading.

For the filter I'll switch to plain == comparisons. For a nullable RoomPk, == is lifted and simply returns false against a real roomPk instead of throwing. For strings, == is null-tolerant. The result is that a delivery missing any of those fields matches no stop, which is the sensible outcome, and I'll reword the comment to say so. I could add explicit HasValue and null guards, but == states the same thing with less noise. It is also probably what the Equals calls were meant to do.

The status update uses BeginGetRequestStream, and inside that callback BeginGetResponse. The surrounding try/catch (UnauthorizedAccessException and the rest) only covers building the request. Both callbacks run after the method has returned, on a background thread, so EndGetRequestStream, Write, or EndGetResponse throwing a WebException goes unhandled and likely kills the process. The comment above the call already notes the callbacks run after the try/finally has finished. I'll wrap the body of each callback in its own try/catch. Nesting both inside one outer try isn't enough, because the response callback runs later, after the outer callback has returned. Each catch sets ErrorMsg to "Problem updating event status: " plus the exception message. That matches the text already used for a blank response body, so the UI reports both cases the same way.

The success path stays as it is: a non-blank body still sets this.Item.Status and raises OnDeliveryStatusChanged, and a blank body still only sets ErrorMsg. I'll extend the comment to say each callback catches its own failures.

The error formatting in the earlier catch concatenates "Response Exception raised! Message:{0}" with the message, so the user sees "{0}" followed by the text. Using string.Format with the same template fixes this without changing the wording, whether the message comes from the inner WebException or from the outer exception.

The same patterns appear elsewhere. The sibling view model has the identical "{0}" concatenation and unguarded callbacks, and gets the same treatment. The photo pages post through BeginGetRequestStream too, so their callbacks need their own try/catch. There the failure should go to an alert marshalled with Device.BeginInvokeOnMainThread, since those are views, not view models. While I'm in those pages I'll dispose the picked file and its stream after the bytes are read. Other Begin/End call sites still need a look.

Tests should cover these cases. A delivery list containing entries with null RoomPk, null Customer and null DriverName loads without throwing and includes only the fully matching entries. A failing endpoint for the status update leaves the app running, sets ErrorMsg starting with "Problem updating event status: ", and leaves Item.Status unchanged. The response-exception message contains the real text and no "{0}".